The card item looks up its hero quality frame and background pictures with bare numeric global-parameter IDs (330 and 340 plus the star count). Those magic numbers are easy to get wrong and hard to trace. Lookups should refer to the named global-parameter definitions, so the mapping is explicit and matches how other UI items resolve icons.

CUICardItem computes the frame picture ID as GlobalParam.Instance.GetInt(330 + stars) and the background as GetInt(340 + stars). It then resolves each through CTBLInfo.Inst.GetPictureInfo and loads it with FactoryManager. The offsets are literal integers, and only a comment explains them. The barrack item repeats 330 for the same quality icon, and the general info panel uses a literal 303 for star icons. So one meaning is scattered across several files as bare numbers. I will replace them with the GlobalParam.emPararmDef_CommonIcon members emPararmDef_HeroQualIcon, emPararmDef_HeroQualIconBG and emPararmDef_Stars00, cast to int, and keep adding the star or step level.

This only holds if those members really equal 330, 340 and 303. That needs checking in the enum, or every quality and star icon silently shifts. The arithmetic and the load calls stay the same. I am leaving the shared-data ordering issue noted in the comment alone. A useful test asserts that the enum values cast to int match the old literals. It also confirms that a card at a given star count still resolves to the same frame and background picture IDs.